When a player finishes a career mini game and closes or quits before collecting the reward, nothing ensures that reward comes back. The project already keeps such an uncollected reward per profile in the player prefs, but no end-to-end test shows that it is restored at the next start. The wanted behaviour is this: on the next launch the mini game result window appears again, the reward box for the stored place opens and pays out, the careerist gains the stored experience, and the stored entry is then cleared so it cannot be claimed twice.

The existing test drives a run with hot keys. It spawns a careerist, trains it, shows the mini game result, opens the small lootbox, and checks the coins and the DevToDev LootboxOpened event. It ends there. Job 46 is about the reward a player leaves uncollected. As I understand SaveMiniGameRewardCommand, it stores that reward in the prefs under the profile id with a ".mvo" suffix. Nothing exercises the restore path on a fresh start, so a break there would go unnoticed.

I'll extend the same test and not write a new one, because the first run already produces a profile and a persistent PlayerPrefs.json under game.Client. I read the profile id from the log line "Profile (User) ID assigned:". Then I inject a "<profile>.mvo" string into the prefs' "strings" object with place 1, xp 8, three names and EventId "localRace", and launch a second run. Writing the prefs JSON directly lets me place the reward exactly where the command probably puts it, without having to get the game to leave it uncollected. If the stored format drifts from what SaveMiniGameRewardCommand writes, the test will not catch that.

The second run clicks the result window's BtnClose at frame 900 and the opening window's back at frame 1050. The test should pin down four things. MiniGameResultWindowType is shown. First place yields a Big box from Source=Minigame paying 50 coins; I match only the prefix, since fields after Coins may vary. The careerist report shows experience 41 at level 1. Finally the ".mvo" key no longer appears anywhere in the prefs file. That last check stops the reward from being restored on every start.